WriteTxt ends each line with the platform's default line end. On systems where that isn't CR LF, ReadText does not split what WriteTxt wrote back into separate lines. Every line WriteTxt writes should end with CR LF, on any platform, so writing and reading round-trip.

Today WriteTxt opens a StreamWriter in the ANSI code page and calls WriteLine. WriteLine uses the writer's default NewLine, which is Environment.NewLine. The existing test bakes that in by expecting Environment.NewLine after each line. But ReadText splits at CR LF. Where the platform line end is plain LF, text written by WriteTxt probably comes back from ReadText as one line. I could make ReadText accept any line end, but that changes how existing files are read. I could also append vbCrLf by hand and call Write. Instead I set objText.NewLine to vbCrLf, which keeps the WriteLine call and fixes the line end in one place. I'll update the comment so it says CR LF and why.

The test should expect vbCrLf literally, not Environment.NewLine. It should overwrite with Append False, then append once by default and once with an explicit True. It should mix Chinese and ASCII lines so the ANSI encoding is still covered. Finally, ReadText should give back exactly those three lines. The blank-middle-line check should run first, because the overwrite replaces its file. The empty file should still give Nothing.